The workspace helper wrappers carry unclear numeric-suffixed names such as AddDocument2 and OpenDocument2, which hide what they do and make the call sites hard to read. They should carry plain, descriptive names so the document-setup code is understandable and maintainable across the code-suggestion services.

The lazy document setup here builds a ProjectInfo, adds it to the AdhocWorkspace, then calls AddDocument2 with a SourceText from the program source and OpenDocument2 on the resulting document id. The behaviour is fine. The problem is that the helper names carry a meaningless "2" suffix. The wrappers simply forward to AdhocWorkspace.AddDocument and Workspace.OpenDocument, so naming them AddDocument and OpenDocument says exactly what they do.

I am renaming rather than adding new aliases, so the odd names do not stay around. Other call sites use the same helpers and have to follow in the same pass: the CodeSuggestions GetDocument, which also uses AddProject2, the helper definitions themselves, and nearby renames such as ShowMemberList2, FindToken2 and ShouldTriggerCompletion2. The arguments and the Sha1 hash choice stay as they are. A build plus an existing completion smoke test should confirm that document creation and opening still work.